The "Imprimer en PDF" script sometimes gives -PLOT answers that do not match the window. The plot offset answer can come out empty instead of "_Center" or an X,Y pair. In paper-space (layout) mode, the chosen plot area does not reach the script either. As a result, the generated script stalls or plots the wrong area. Every -PLOT answer should reflect the current window settings.

Today the [%PLOTOFFSET%] placeholder is filled from ScriptDt.PlotOffset, falling back to an empty string. Nothing in this part of the form appears to keep that string in step with the Center flag or the X/Y offsets, so the answer is probably blank. I will derive it directly from the state that already exists: "_Center" when ScriptDt.Center is set, otherwise XOffset and YOffset joined by a comma. That is better than maintaining another string field that can drift. The neighbouring OFFSET_X/OFFSET_Y entries format with the invariant culture, but plain concatenation does not. Fractional offsets under a comma-decimal culture need a look, whereas whole numbers such as 0 give "0,0".

When the paper-space branch picks a plot area, it sets printerData.PlottedZone from PlotAreaPaperSpace but never copies it into ScriptDt.PlotAreaCommand. The script therefore cannot answer "_LAYOUT". I will assign it right there. Orientation and plot style need the same treatment elsewhere, through radio-button handlers and the property model. A test should pin the ordered -PLOT answers for a layout plot and an object window plot, including the offset and the area keyword, and check that no "[%" placeholder is left in the script.